Several server source files carry `using` directives for namespaces they no longer reference, for example the DataExchange validators, the import interfaces and the DataExchange folders namespace. This clutters the headers, hides the real dependencies and adds IDE noise. Trim each file to the imports it actually uses, with no change in behaviour.

This file is a timed-task-style import class tied to the CalendarIntegration import namespace. Its header still pulls in `Syvoto.UniLock.Common.CommonClassLib.DataExchange.Validators`, `Syvoto.UniLock.Common.Interfaces.DataExchange.Import` and `Syvoto.UniLock.Server.ULServer._2_BusinessLayer.DataExchange.Folders`. Nothing in the body resolves a type through them now. They are probably left over from code that moved elsewhere. The sibling Winkas-integration file carries the same stale imports and a third import file carries the validator and import-interface ones, so I am cleaning them together, along with the unused directives in the data-manipulation and poller files.

I am only deleting directives. I am not reorganising or sorting the others, which keeps the review trivial. The risk is an extension method or an ambiguous type name that silently depended on one of these namespaces. If so, removing it either breaks the build or changes which overload is picked. I will rely on a full build of all touched projects, without new warnings or errors, rather than a dedicated test. Nothing at runtime should differ.